Two problems in QuaviZo's file handling. First, when reading a zip archive fails partway, the archive's file stream and zip stream are left open, so the file can stay locked. Second, the app-settings merge reads the source file twice. This splices the section back into the source text and writes that over the destination, wiping the destination's own content. Both streams should always be released, and the merge should preserve the destination file.

In the zip-reading block, the FileStream and the SharpZipLib ZipInputStream are declared and created inside the try. When GetNextEntry or the extraction code throws, the catch only logs "Exception5" and moves on. Nothing closes the streams, so the handle on zipName probably lingers until finalization, and later attempts to move, delete or reopen the archive can fail. I'll hoist both declarations above the try, initialised to null, and close them in a finally block, the zip stream first and then fs, each guarded by a null check. A null check is needed because the FileStream constructor itself can throw. A using block would also work, but it would mean re-indenting the whole long body, and the finally keeps the existing try/catch intact.

In the settings merge, the first read takes the section out of filenameS. The second read then also opens filenameS, so source2 is the source text, and the spliced result overwrites filenameD. The destination's own settings are lost. The fix is to read filenameD there and update the comment to match. A test should merge into a destination that has extra keys and check they survive. It should also feed a corrupt zip and confirm the file can be deleted afterwards.